The Guide topic builder copies `tgi` into a separate local before capturing it in the lambda for the "Open the … tab" button. The comment explains this copy as if it were required. It isn't needed and adds noise. The code should capture the index directly, and the comment should stop claiming a copy is made. The button's behaviour must not change.

The current code works out `tgi` with `Array.FindIndex` over `TabNames`, matching the topic's title or id without regard to case. If that finds a tab other than "Guide", it copies `tgi` into `target` and the lambda calls `SwitchTabTo(target)`. The comment says "target is copied for the lambda". Per-iteration copies matter when a loop variable is reused across iterations. Here `tgi` is a local assigned once and never reassigned, so the lambda would see the same value either way.

I'll capture `tgi` directly and shorten the comment. The same clean-up probably belongs at the other capture sites in the class, shop and enum-parameter code that copy values defensively (`dc`, `applied*`, `want`, `x`), so they all follow one style. Each one still needs a look to confirm the captured variable is never reassigned after the closure is made. A test should check that activating the button switches to the matched tab index, and that no button appears for a no-match result (-1) or for the Guide tab itself.